The books analysis counts every P&L expense group as an operating expense. So a journal to a separate expense head, such as the Debit Note A/c, inflates the "Operating expenses" section. Operating expenses should cover only the Indirect Expenses head and its sub-groups.

Right now expenseGroups is built from every group whose FinancialStatement is ProfitAndLoss and whose Nature is Expense. The comment says this is deliberate: groups are picked "by nature and statement type, not by the '4000' tree". The trouble is that any P&L expense head, like the Debit Note A/c ledger's group, feeds the operating figures. A debit-note journal against cash then moves the operating expenses summary even though it is not an indirect expense. The method already computes operatingExpenseTree and throws when it is empty, so I can intersect with it rather than add a new lookup. I'm keeping the statement-type and nature filters as well, so a misclassified group under "4000" still stays out.

The direct-expense tree ("1300") has its own set and stays optional; the change shouldn't touch it. Probably other places that read expenseGroups now see a narrower set, and that needs a look. A test should take the "Operating expenses" summary, post a debit-note journal against cash, and check that the summary is unchanged.